The evaluation-saving page keeps the visitor's free-text comment in a variable named `easy`. That name says nothing about what it holds, even though the value goes into the Advice column. It should be named for its content so the page reads clearly and is easier to maintain. Behaviour stays the same.

Right now the page reads `vote`, `note`, `guest_id` and `kfname` from the request. When vote or note is present, it copies them into strings and runs an update on TBL_evaluat, setting Evaluat, Advice and Time for the latest row matching userid and vistorid. The decoded note lands in a local called `easy` and is bound to the `@Advice` parameter. That name is unclear and hides the link to the column. I'll rename it to `advice` in the declaration, the assignment and the parameter. Naming it `note` to match the request key would also work, but `note` is already taken by the request object, so `advice`, which matches the column, avoids a clash.

This is a pure rename. The SQL, the parameter order and the null check all stay the same. That includes the existing `||` condition, which can still call ToString on a null. A sibling page has the same kind of vague names (`voteid`, `noteid`), so I'm renaming those at the same time. There's no new behaviour to test beyond confirming that a submitted note still ends up in Advice.